When a frame is renamed through Edit in the manager, its modules' settings in 80SDICS.ini stay under the section built from the old frame name, for example MA_FA. The module then comes up without its saved values, such as MaxLogEvent. Renaming a frame should carry each module's settings over to the section for the new frame name, so that nothing is lost.

In FrmStart's Edit handler, each module of the renamed frame gets CheckAndKillProcess with its old title, and then the frame name changes. Module settings are stored in sections named module name, underscore, frame name. Nothing moves those sections, so after the rename the module looks for MA_FZ and finds nothing, while MA_FA stays behind orphaned. Inside that same per-module loop, while FrameInfos still holds the old frame name, I will call RenameSectionName with the module type, the old section name and a new one built from addFrame.tbFrameName.Text. Doing it there means the old name is still available, just as the kill call already relies on. Rebuilding the INI from defaults would throw away the user's values, so I am not doing that. I should probably check how RenameSectionName picks the INI file from the module type. Frames with no modules need no change.

For the test, I give frame FA a module MA and seed 80SDICS.ini with MaxLogEvent=500 under MA_FA. After renaming to FZ, I assert that MA_FZ reads 500 and that MA_FA now returns the -1 default, which shows the section was moved rather than copied.